The block that reads AppName from the global configuration uses terse local names, `i2` and `tempIParamStg`, which make this part of the Navigation code harder to read than it needs to be. They should get descriptive names, with no change in behaviour.

This block casts `handle[0]` to `IComponentIntegrator2` and, if the cast works, asks it for the global configuration. It then casts that object to `IStructuredParameterStorage` and, if that works, reads "AppName" into `applicationName`. The comment above it says this value replaces the "ER60" default. The logic is fine, but the locals `i2` and `tempIParamStg` say nothing about what they hold. "temp" is also misleading, since the variable holds the global configuration storage. I'm renaming them to `integrator2` and `globalConfigStorage`.

I'm keeping this to a rename and not rewriting the null checks into another style. That keeps the behaviour plainly the same: the same casts, the same null guards, the same key string. `objGlobalConfig` already reads well, so I'm leaving it. Both names are scoped inside this block, so nothing else should refer to them, but I'll still check that the file compiles and that the new names don't shadow anything. No new test is needed. Any existing test that checks `applicationName` taken from AppName should still pass.